Offer expiry labels are wrong near day boundaries. An offer expiring at midnight tonight, or at any time in the next 24 hours, shows as "today" with its time, even when that time falls tomorrow. An expiry from yesterday afternoon is also counted as today. Expiry labels should follow the calendar date, so an offer ending tomorrow reads "Amanhã" and users are not misled.

The detail screen decides whether to show "today HH:mm" with (int)(_oferta.DataExpiracao - DateTime.Now).TotalDays == 0. Because the cast truncates toward zero, anything less than 24 hours away in either direction counts as today. An expiry at 00:00 tomorrow therefore appears as today. The day-count helper already counts from local midnight, but it subtracts that midnight from the full timestamp and truncates. So yesterday at 15:00 gives a fraction of a negative day, which becomes 0 and reads as "hoje". Only times a full day before midnight reach -1.

I want both places to compare calendar dates. The "today" test becomes DataExpiracao.Date == DateTime.Today, and the helper subtracts starts from d.Date, so any time yesterday gives -1 and two days ago gives -2. I'm not tweaking the truncation or switching to Math.Floor on hours, because only date comparison states the intent directly. The list screens for quotes and promotions use the same flawed check in their rows, so they need the same fix. A test should create an offer expiring at 00:00 the next day and check that the detail's time-remaining field reads "Amanhã".